The Graphite and Plastic controls still call the old GraphicsHelper class for rounded-rectangle paths and string formats, and some files still import the sytarexUtilities namespaces. The drawing helpers now belong in one place, and every control should use that place so the old helper and its dependency can go. Rendering must look exactly the same.

This control's paint routine builds three rounded paths through GraphicsHelper.GetRoundedRect, each with radius 3. The first fills the background. The second is the 3-pixel LightGray highlight on the rectangle inflated by -1. The third is the gray outline on ClientRectangle shrunk by one pixel. The rounded-rect helper now lives on GraphicsExtenders, so I point all three calls there. I keep the arguments the same and keep the ordering, with the highlight drawn before the outline and the empty-caption branch doing only the fill. That way the output stays pixel-identical.

Other controls move in step. The Plastic block list uses GraphicsExtenders.GetRoundedRect with radius 2f. The spinner controls call FormatFromContentAlignment as an extension on g instead of through GraphicsHelper. The SpinCombo file also loses its sytarexUtilities usings and its nested SpinComboDisplayModes enum, so that enum probably now lives somewhere shared, and code that refers to it still needs a check. A rendering snapshot of a captioned and an uncaptioned control, taken before and after, would show the paths are unchanged.